When GetBackupRestoreFunc reads the backup/restore setting from a device, the value is parsed but then thrown away. The shared settings record the caller passes in never shows the device's backup/restore state. It needs to hold that state so later reads reflect what the device reports.

Today the method sends the command and, on NORMAL, runs CBackupRestoreFuncCmd.AnalyzeResCommand into the local a_DclBackupRestoreFuncInfo. It then copies only that result's error code into DeErrCode and returns it. A comment says as much: the parsed result lives only in the local. The caller's DclSettingParameterInfo, passed by ref, is left unchanged, so anyone who reads settings.GetBackupRestoreFuncInfo() afterwards sees a stale value.

After the loop, and only when DeErrCode is NORMAL, I'll write the parsed value into the existing record with GetSettingParameter().GetBackupRestoreFuncInfo().SetBackupRestoreFunc(...). I won't swap in the whole parsed object, so the other parts of the shared settings stay as they are. On failure the local may not be filled in, so the record is left alone. In both cases I'll set the error code on DclSettingParameterInfo, and this must happen before the mutex is released. The test sets the tap area 41/0x4286 to "on" and reads it back. It asserts NORMAL and that the flag is true in the same settings object.